The session interceptor in the Hibernate DAL code reads badly. In SetFieldsIfNeeded, the flag that tracks whether the state array was changed has a misspelled, hard-to-follow name. In OnFlushDirty, OnSave and OnDelete, the Guid produced by TryCastToGuid goes by a meaningless name that looks like a second id. OnSave also passes a needless cast on a null argument. A maintainer wants these names to say what they hold and the noise gone, so the interceptor is easier to review. Behaviour must stay exactly the same.

Today SetFieldsIfNeeded reads the auto-update options for the entity. When SetRevision is on, it writes a revision number from revisionGenerator into the state. When SetDateTime is on, it writes date fields. In either case it sets a local boolean to true and returns it. That return value is what NHibernate reads from OnFlushDirty and OnSave to learn whether the interceptor changed the state array. The boolean is named isDirectiedChanged, which is misspelled and hides that meaning. I'm renaming it isStateChanged because that says what the return value tells the framework.

In the three interceptor overrides, TryCastToGuid hands back the converted id through an out variable named id1. Beside the id parameter it reads like a typo or a second identifier. guidId makes clear it is the same id converted to a Guid. That Guid is what the ISessionNotificationListener calls receive. In OnSave, the previous state argument is written as (object[])null. The parameter type already fixes the overload, so I'm passing a plain null. I should confirm that OnSaveOrUpdate has no overload where a bare null would be ambiguous. If one existed, the call would fail to compile, which is easy to spot.

I'm not touching the control flow. Entities whose id is not a Guid still skip the listeners in OnFlushDirty and OnSave but still get their fields stamped. OnDelete still returns early for them. Listeners are still notified before SetFieldsIfNeeded runs. I considered going further, for example merging the duplicated early-return and trailing call to SetFieldsIfNeeded. That would be a structural change in a hot path, and it belongs in a separate piece of work. Keeping this to renames keeps the review trivial.

Every rename is a local variable, so nothing outside the file depends on the names. No callers, mappings or configuration need to change. SetValue and GetAutoUpdateFieldsOptions keep their signatures.

Since behaviour must not move, tests should pin down the existing contract rather than anything new. OnFlushDirty and OnSave should return true when revision or date stamping applies and false when neither does. With a Guid id, listeners should get the converted Guid, and OnSave should pass null as the previous state. With a non-Guid id, listeners should not be called and stamping should still happen. If such tests already exist, they should keep passing as they are.